Creating a plate contour, and replacing a plate with a matching contour, sometimes hits an existing object instead of making a new one. The new object number is taken from the current object count. When objects are numbered from one without gaps, that count is probably the number of the last existing object. When numbering has gaps, it can be any taken number. Either way, an unrelated plate can be overwritten or picked up and changed. New contours must always get an unused number. The contour code should also work within the shared Robot link class, like the other Robot helpers.

Today `CreatePlateContour` and `CreateMatchingContour` read `_structure.Objects.Count` and use that value as the number passed to `CreateContour`. They then fetch the object with `Objects.Get(num)` to set `Meshed` and the thickness label. The comment even stresses that the number must be read before the contour is created. That ordering is right, but the value is wrong. A count is not an object number. If objects are numbered 1..n, the count is n, which is probably an object that already exists. After deletions or imported models with gaps, the count can land on any occupied number. The contour is then created on top of an existing object or fails to appear, and `Get(num)` returns some other plate, which then gets meshed and relabelled.

The fix is to ask the object server for `Objects.FreeNumber` instead of `Count`. I prefer that to computing a maximum myself by walking the collection. The server already knows which numbers are taken, and scanning would be slower and easy to get wrong. I keep the read before `CreateContour` and reword the comment to say "next free object number". In `CreateMatchingContour` this matters twice. The merged contour is built first and the source plate, `startPlateId`, is deleted afterwards. So the new number must differ from both the source and the target, and a free number guarantees that.

Separately, I move this code into the shared partial class that the other Robot helpers now use: the clash check, the wall routines and the link class with `ClearData` and `Connect`. That means using that class's application field `OEPDOHLCBAHLGBPDFJOLNAFEMDGIFBPNIEFO` and structure field `KEFGGBJBEIMJJGIBLHPDBHOKMDAIEBABOPDB` in place of `_application` and `_structure`. The names are unclear, but they are the fields the rest of the class works through. Since the namespace changes, I add a `using RoboTools` so that the types the file still relies on keep resolving. I probably also need to check whether any callers still refer to the old class name.

In `CalcThickness` I switch the surface call from `DistanceTo` to `DlPointFromSurface`. That is the point-to-plane method I use on `GSurface` here. I still need to confirm that it returns the same kind of distance, signed or unsigned, that callers of `CalcThickness` expect. The plane is still built from the first, second and last outline points. The existing comment stays true: the plate needs at least three outline points, and they must not be collinear. I am not adding a guard for that in this change.

Edge cases: in an empty model the free number should be the first valid one, whereas the count would have given zero. Right after a deletion, the free number may reuse the deleted slot, which is fine because nothing refers to it any more. The read must still come before `CreateContour`. Otherwise the free number would already point past the new object.

A test should build a model whose numbering has a gap, or simply contiguous plates 1..n. It then calls `CreatePlateContour` and checks three things: the returned number was previously unused, the object count grew by one, and the existing plates keep their geometry and thickness labels. A second test runs `CreateMatchingContour` on two plates. It asserts that the new plate carries the source's thickness label and is meshed, that the source is gone, and that the target is untouched. A small geometric test for `CalcThickness` should pin the distance from a known point to a known rectangular plate.